In this file, the index check on Visuelembase is called `ald` and the check that gates the fill is called `kiu`. Callers cannot tell from these names what the checks mean. Call sites should use names that say what each check does, and the naming should match the other visual element classes that call the same helpers.

In this file two Visuelembase helpers carry names that say nothing. The first is `ald(index, Commands.bw, GlobalContext)`. It guards the update path: when it returns false, the method returns `result` before `Data.Info.cc` is indexed. The second is `kiu(Data, slots, GlobalContext)`. It decides whether `ChartMath.qj` paints the fill into `innerSlots`. These helpers are being renamed on Visuelembase together with `Bp` and `Gi`, and every call site across the element classes has to follow. That includes the windows-controls, frame, text editor, tab control and base element files. Otherwise the project stops compiling.

Here I only swap `ald` for `IsUpdateRequired` and `kiu` for `IsRegionDirty`. The arguments and control flow stay the same, so behaviour should not change. I leave `qj` and `bw` alone; that is a separate concern. The comment above the `kiu` call still names `kiu`, so it should probably refer to `IsRegionDirty` now. A build across all callers is the main check. Existing redraw tests should still pass, and should confirm that a rejected index still returns early with nothing marked for redraw.